The ear-side enumeration used by the Fuse2 program strip has been renamed: "Binaural" is now `Both` and "Undefined" is now `None`. The program strip view model still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as it does today.

Today the view model decides which side to pass to `CheckTransferSettingsFromNonWirelessToWireless`. It passes `EarSide.Binaural` when `_Session.IsBinaural` is true, and otherwise `activeProduct.EarSide`. The method defaults its `side` parameter to `EarSide.Binaural` and returns early when the side is `EarSide.Undefined`. The enum now spells those states as `Both` and `None`, and other callers already use the new names. Because the old members are probably gone, these references stop compiling.

I map the names one to one (Binaural to Both, Undefined to None) and keep the logic the same. I don't add compatibility aliases or obsolete members: that would leave two spellings for the same state while the rest of the codebase has already moved. The default parameter value is still an enum constant, so it stays legal. I still need to search the rest of the file for any other use of the old names.

A test should pin down two things:
- In a binaural session the transfer receives `Both`.
- A side of `None` returns before any names are transferred.